In ShopControl's click handling, the Collider2D that Physics2D.OverlapPoint returns is stored in a variable named `ray`. No ray is cast; it is the collider under the cursor. The misleading name makes the shop's card-selection code harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The handler turns the mouse position into a world point with Camera.main.ScreenToWorldPoint and calls Physics2D.OverlapPoint. It stores the result in `ray`, checks it for truthiness, and reads `ray.transform.gameObject`. OverlapPoint does a point query and gives back the collider at that point, or null. Calling it `ray` suggests a raycast, which is wrong. I'm renaming it `hit`, which describes what it holds. The same kind of fix is happening in CPU2, where `max` and `min` named values that tracked the opposite extreme.

This is a rename of a local variable only. The declaration, the null check and the single use in `thisgameobj` all change together. The SE preference check, the click sound and the card-matching logic stay exactly as they are. No test should see a difference. A quick manual check is enough: clicking a shop card should still play the click sound when sound effects are on and open that card's detail.